The repository-type enum used for custom metadata is being renamed to plural member names (Integrations, Systems, Services, Contracts, MessageTypes, EndPoints), and the permission object types are being renamed along with it. This generic controller code still maps entity types to the old singular names, so it no longer compiles against the updated model. It needs to line up with the new names so the API builds and lookups keep working.

Right now this generic base maps typeof(T) to a CustomMetaDataRepositoryTypes value. Integration, _System, Service, Contract, MessageType and EndPoint each map to a singular member. The comment says that value drives both metadata lookups and cache keys. The enum members now carry plural names, and the same renaming runs through the CustomMetaDatas controller, which now clears CustomMetaDataRepositoryTypes.Integrations and EndPoints. So these branches refer to names that no longer exist and have to be switched to the plural forms. Doing it with the other renames keeps the build consistent. A compatibility alias on the enum would leave two spellings for one value, which invites drift.

Not every branch follows the pattern. Resource stays as CustomMetaDataRepositoryTypes.Resource, and Monitor, View and LogAgent keep their names in the other controller. I leave those branches untouched and only need to confirm that Resource and the Article branch still resolve against the current enum. Since the value feeds cache keys, I want to confirm the rename keeps the same underlying numeric values. If cache keys are built from the enum name, existing cached entries would simply miss once. A test should check that each entity type T still resolves to the expected repository type, and that metadata filtering by type returns the same results as before.